On relative-time axes, copying limits with a new maximum has no effect: the copy keeps the old range and ignores the requested maximum. Ranges built from a start and stop value also overshoot the requested stop. Both should give exactly the requested range.

Today `Copy(float newMax, AxisLimitOrigin origin)` builds a new `RelativeTimeAxisLimits` from the current `StartValue`, `StepValue` and `Length`, only swapping in the origin, so `newMax` is silently dropped. The obvious fix is to route it through `Create(this.StartValue, newMax, origin)`, which already turns a start/stop pair into these limits. But `Create` itself looks wrong: it uses `stop - start` as the step with a length of 2. If the end is derived as start plus step times length, which is probably the case here, the result reaches `start + 2*(stop - start)`, twice the requested span.

So I fix both. `Create` gets a step of `(stop - start) / 2` and keeps length 2, and `Copy` delegates to it rather than duplicating the constructor call. `ActualStart` and `UserObject` still carry over. I should confirm how `Length` and `StepValue` really combine into the maximum before trusting the halving. A test should check that `Copy(newMax, origin)` reports a maximum equal to `newMax` and keeps the old start. A second test should check that `Create(start, stop, origin)` round-trips both bounds, including `stop` equal to `start`, which gives a zero step.